VAT rates are currently entered and stored as percentages (22 for 22%), which clashes with treating a rate as a multiplier in price and VAT calculations. VatValue should hold the fractional rate (0.22) everywhere, including test fixtures and sample code, with percentages only shown for display.

This document test seeds its VAT with VatCode "22" and VatValue 22. That is the percentage convention, and the same value appears in the example program, the other test fixtures, document lines and item imports. If the library is moving to a fractional rate, any calculation that multiplies by VatValue would be off by a factor of 100. So every fixture needs to supply 0.22, or 0.1 for the reduced rate.

I'm keeping the field name and type and changing only the meaning, rather than adding a separate fractional property, because keeping two conventions side by side is exactly what causes the confusion. The consequences reach beyond this file. Wherever a rate is shown to a person it has to be multiplied by 100; the example program prints it that way. The rounding test changes from expecting 22.004 to read back as 22.0 to expecting 0.224 to read back as 0.22. Whether stored rounding keeps enough precision for fractional rates, and whether existing percentage data needs converting, still needs a look. For this file the test only needs the seeded rate to be a fraction, so documents built on it compute VAT on the new scale.